When a firmware update includes the bootloader and the device keeps reporting a bootloader checksum mismatch, the update retries forever. It never moves on to the program image, so the analyser is left stuck mid-update, and a caller waiting on the upload never gets an answer. The bootloader retries should have a bound, and after that the update should give up on the bootloader and still write and verify the program image. There should also be a test against the simulated analyser that pins this down.

Today the bootloader step in the firmware upload path runs a `while (!valid)` loop over the "Boot" section. On a checksum mismatch it prints "invalid checksum, retrying..." and goes round again, and nothing limits how often that happens. The existing comment says only an exception ends the loop early, and that exception is swallowed by the enclosing catch. So a device whose bootloader verify always answers a wrong CRC hangs the whole upload. I'll add a retry counter that counts only CRC mismatches. Once `retries++ > 10` is true it throws "Failed to validate Boot". That gives 12 verify attempts in total, and the existing catch then swallows the throw, so the flow carries on to the program sections. Reusing the existing swallow-and-continue path is cleaner than adding a separate flag or a new early exit.

To test this, the simulated analyser has to take part in uploads. Right now A1, A2 and A3 just call `Unsupported()`. I'll have A1 return partition 0 and A2 return success. A3 will record each verified section in a concurrent queue and answer `~checksum` for any section listed in a `BadChecksum` set, and the correct checksum for everything else.

The test builds a small image in memory, with each section written as a name, offset, length, flag and data. It includes Header, BootData, Boot and ProgramCode2 sections. It marks Bootloader as bad and calls `FirmwareUploadAsync` with `updateBootloader: true` and `reconnect: false`. It waits for `FirmwareUploaded` and fails on `Error`, and all of it runs under timeouts so a regression shows up as a failure and not a hang. It then checks that Bootloader was verified exactly 12 times and that IVTJump was also verified, which proves the program image still went through after the bootloader was given up.